The ISZR request-building code no longer builds because the name AdresaPobytuType is now ambiguous: more than one generated service contract in scope defines a type with that name. The residence address in the RobCtiPodleUdaju2 request must keep using the type from its own contract.

When an address id is present, the current code fills SeznamIdAdres with an adresni misto entry. It then sets requestType.Zadost.RobCtiPodleUdaju2Data.AdresaPobytu to an unqualified new AdresaPobytuType(). That used to resolve to a single type. Probably because of changes elsewhere in the project, such as another generated service proxy or a new using directive, a second AdresaPobytuType is now visible here. The compiler then reports an ambiguous reference, or at worst could bind to a type the property does not accept.

The smallest fix is to qualify the construction as RobCtiPodleUdaju2.AdresaPobytuType. That matches the property's declared type and leaves the other imports alone. I prefer this to removing or aliasing a using directive, because other code in the file probably still needs those namespaces. Other unqualified uses of the clashing name in this file and nearby files still need a look. A test should build this request with an address id and check that AdresaPobytu is set and carries the expected Value.